When the host scene starts, the saved volume settings are not applied. The menu flow reads and applies the saved volumes in its startup, but the save/load component that creates those saved volume values is set up after it, so at that point the values do not exist yet. Players lose their audio preferences on every launch. Saved volumes should be in place before the menu flow starts, and the HUD currency labels should still be wired as before.

Right now the host builds the root object by adding menuFlowController first, along with its HUD, ad panel and result-panel wiring. Only after that does it add RootGameDataSaveLoad. That component's Start creates the saved volume values, and menuFlowController.Start applies them. Both components sit on the same root object, and the menu flow is added first. So its Start probably runs before the save/load Start, which means it finds no volumes to apply. I still need to confirm that Start order here follows Add order (or script execution order). Either way, the dependency should be made explicit by ordering.

The simplest fix is to add RootGameDataSaveLoad before menuFlowController, with a short comment explaining why the order matters. Other options exist, such as having menuFlowController defer its apply step or call into the save/load component lazily. Those would change runtime code paths, and here only construction order is wrong. Moving the Add call changes one thing: the save/load component's goldCoinLabel and dollarsLabel currently come from flow.inGameHud, and flow doesn't exist yet at the new position. The `hud` object built earlier in this method is probably the same object that ends up in f.inGameHud, so I'll look the labels up from `hud` directly. That assumption still needs a check. The remaining fields (visitBankScreenQuestion, thankYouScreenPopup, RootNGUIforInstances) only depend on `ui`, so they move over unchanged.

A test should start the host scene with stored volume values and assert that those values are applied once menuFlowController has started. It should also assert that the gold and dollar labels resolve to the HUD's GoldLabel and DollarLabel.